Align Tubes to Grid fills row gaps wrongly. When the row pitch is wider than one tube diameter, the pitch used to count missing rows stays at the diameter. Even with the right pitch, each gap gets one row too few: a gap of two pitches gets none and a gap of three gets one. Rows that are filled in do not land at the pitch either, because each sits halfway into what is left of the gap. Every gap should get all of its missing rows, spaced evenly at the pitch. Filled column gaps should also be evenly spaced.

Right now `minRowHeight` starts at `tubeMap.Radius * 2` and only drops to the smallest gap between neighbouring sorted rows. On most maps the real pitch is wider than a diameter, so the value stays at the diameter. Any gap above `minRowHeight * 1.55` then gets `(int)(diff / minRowHeight) - 2` missing rows. Take the case in the test: radius 3, rows at 0, 8, 24 and 48. The pitch stays at 6 instead of 8. The gap of 16 gets `(int)(2.67) - 2 = 0` rows, and the gap of 24 gets `4 - 2 = 2`. That last answer is right only by accident. With the true pitch of 8 the formula gives 0 and 1, so it is one short every time. A gap of n pitches holds n − 1 rows, not n − 2.

So I'll start `minRowHeight` at `double.MaxValue` and let the neighbour loop set it to the real smallest gap. I'm not tying it to the radius any more, because the pitch does not follow the diameter. The count becomes `(int)Math.Round(diff / minRowHeight) - 1`. Rounding handles gaps that are a little off a whole number of pitches. Truncating would drop a row whenever a measured gap is slightly short. The 1.55 threshold stays as it is. Anything just above it rounds to 2 and gives one row, which is what I want. With a single row the neighbour loops never run, so the `MaxValue` start is never used in a division.

Placement is the other half. Each inserted row goes at the midpoint between `rows[insertIndex]` and the next row. Since `insertIndex` moves forward by `insertedRows`, the next insert for the same gap splits the segment between the new row and the far row. With two missing rows between 24 and 48 they land at 36 and 42, not 32 and 40. I could work out every position from the original gap up front, but keeping the running insert and dividing by the rows still to go is a smaller change. The first insert uses the remaining gap divided by remaining + 1. The next segment then divides by one less, which gives even spacing: 32, then 40.

I need a counter for each gap, reset whenever the missing index changes. `missingRowIndex` is filled in ascending `i` order, so entries for one gap sit next to each other. The remaining count is that index's total in the list minus the rows already put into this gap. `Count` with a predicate needs LINQ, so I should check this file already imports `System.Linq`. The column insertion has the same midpoint pattern, so it gets the same even-spacing treatment. I haven't checked how column gaps are counted or whether their indices are also grouped in order. That probably needs a look too.

The test should build rows at 0, 8, 24 and 48 with radius 3, smaller than half the pitch, and run `CollectRowsLineIntersect`. It should then check that the row Ys come out exactly as 0, 8, 16, 24, 32, 40, 48. That pins down the pitch not being capped, a two-pitch gap getting one row, a three-pitch gap getting two, and even spacing.